The test helper that hands a test an empty field after the first probe leaves the level open to being completed while the test is still placing entities. Tests that place things on a cleared field can then trip the win flow by accident. The helper should give a field that can't be finished.

Right now ClearedField clicks 0,0, calls ResetTile on every tile, and runs a tenth of a second of frames. The result is a board with nothing left to find, so it may already count as complete, or become complete after a test's first placement or click. One test already works around this. After calling the helper it places mines at 8,8, 8,9 and 9,8, which shut the corner tile 9,9 in. The new rule tests that build positions on a cleared field probably need the same protection.

I'll move those three mines into ClearedField itself and drop the duplicate from that test. The mines block 9,9 in, so the level can't be finished while a test sets things up. I'll also drop the RunFrames call, since Place should settle the field on its own; that needs a check. Tests placing near the bottom-right corner need to know those tiles are taken, so the summary comment should say so. The analyzer test should still pass with the mines coming from the helper.